The main window's "Principal" navigation item does nothing useful today. Clicking it should ask the user to pick the type and series of a new operation, as in the legacy FC210010 flow, so users can start a new operation from the main screen.

Today the main window opens as an MDI container titled "eFacturak Enterprise". On load it checks for a certificate, and when none exists it reports "No se cuenta con un certificado" and opens no child. The navigation bar's "Principal" item, NavBarItem1, is probably not wired to anything yet, so clicking it never leads to the type and series selection. I need to hook its link-clicked event in the main window so it opens the "Seleccionar Serie y Tipo" dialog. That dialog itself probably still needs porting or a look in another file.

For the test, I extend the existing main-window test instead of writing a new one, because it already captures the texts of shown windows and messages. A real user click is awkward under NUnit, so I find NavBarItem1 and invoke its non-public RaiseLinkClicked method through reflection with a null argument. After the window is disposed, the test asserts that a captured text starts with "Seleccionar Serie y Tipo". The certificate assertion stays, so the missing-certificate path must still not block navigation.